In chained comparisons such as a < f() < c, every inner operand is evaluated twice, so any side effects run twice and the work is duplicated. Each operand should be evaluated exactly once, with the pairwise comparison results unchanged.

The comparison visitor walks the operator list and, for each operator i, calls Visit on exprs[i] and on exprs[i + 1]. That means every operand except the first and last is visited twice: once as the right side of one pair and again as the left side of the next. In a language with calls or other side-effecting expressions, that is observable, not just wasteful. The comment even states the double visit outright.

The fix is to visit exprs[0] once before the loop. Then, on each iteration, the previous right value becomes the new left, and only exprs[i + 1] is visited. I prefer this over collecting all operand values up front, because that would evaluate the later operands even when an earlier pair fails. Whether the loop exits early on a failed pair depends on the code after the equality check, which I still need to read. The equality and integer-ordering checks themselves stay as they are, and so does the comment about them. I need to update the comment that describes the double visit.

A test should use a side-effecting operand in the middle of a chain and assert that it runs once. It should also check that results for true and false chains are unchanged.